The packet readers for the killer of a death and for the current room return bare tuples, so callers can only reach the values by position. Give those results meaningful element names, matching the names used elsewhere in the meter, so call sites read clearly.

Today KillerOf returns an unnamed (string, uint), and ReadRoom returns an unnamed (int, int?, byte)?. Any caller has to use Item1, Item2 and Item3, or deconstruct by position, and it is easy to mix up instance, phase and stage. The meter code around it is being aligned the same way, with tuple names such as Now/Fight, Casts, Hp/Max and Kills/Assists/Deaths describing what the fields actually hold, so these two signatures should follow.

I name the tuple elements in the signatures and leave the parsing bodies alone. Adding names to a tuple does not change its type, so existing positional uses still compile. Only the string in KillerOf gets a name, Name, and the uint stays unnamed. I don't give it a guessed name. ReadRoom gets Instance, Phase and Stage. I still need to check the callers, which can now move to the names. A test should confirm that ReadRoom still returns null for a short or mismatched packet, and that KillerOf still returns ("", 0) when the offset runs past the body.